On the endpoint tracking map, a pin that groups several reads does not show the "multiple, reading received" icon when its meters have been heard. The grouped pin should reflect heard meters the same way a single pin does, so field users can tell at a glance which clustered endpoints have already reported.

The grouped pin's ImageState walks its Children in priority order, and falls back through the reading-received states after the transmitting ones. After Located_ReadingReceived, it looks for a child in Normal_ReadingReceived to return Multiple_Normal_ReadingReceived. In the tracking model, a normal meter whose reading has come in is represented as Heard. The view model's summary says a lost meter not heard before becomes Heard, and the enum's note says a heard meter's reading received is Heard. So that branch probably never matches, and groups of heard meters fall through to a later branch or the default.

The smallest correct fix is to test for Heard in that branch. The returned Multiple_Normal_ReadingReceived stays, since it is a real member the converter turns into a LostMeter_ file name. I keep the order of the branches, so transmitting and located reads still win over heard ones. I should check whether other code still refers to a single-pin Normal_ReadingReceived. A test should pin down that a group of Heard children yields Multiple_Normal_ReadingReceived. A mix of Heard and Located_ReadingReceived should still give the located variant.